The render-texture preview has two problems. First, when its rect shrinks to one pixel or less, the image hides, but the preview camera loses its target texture and starts drawing straight onto the screen. Second, assigning `PreviewCameraObject` is ignored whenever a preview camera already exists, for example one found among the children, so the preview cannot be moved to a chosen camera object. The preview should keep rendering offscreen while it is too small, and it should always use the camera object it is given.

When the rect is resized, the code clears the main camera's target texture and destroys the current `renderTexture` first. Only after that does it measure the rect's screen size. If either side is one pixel or less, it sets `myImage` to clear and returns. By then the preview camera's target texture has already been destroyed, so that camera renders to the screen. The fix is to move the destroy so it runs after the size check, just before the new texture is built. In the too-small case the camera then keeps its old texture, and a real resize still frees the old texture first. I will extend the comment on the early return to say why this order matters.

The camera setup returns early when `previewCamera != null || previewCameraObject == null`. So once a camera is known, probably one found with `GetComponentInChildren`, a newly given object is never used. The early return should instead happen when no object is given, or when `previewCamera` already belongs to `previewCameraObject`. In every other case the code should activate the object, fetch its own `Camera` with `GetComponent`, and add a camera only if it has none. That lookup matters for another reason too: if the object already holds a camera, adding a second one would fail. The rest of the configuration stays as it is.

A test should check three things. With the 1920 x 1080 screen, a 2 x 2 rect should give a texture 216 pixels wide. After `PreviewCameraObject` is assigned, `PreviewCamera.gameObject` should be that holder. When the rect is shrunk below a pixel, the camera's `targetTexture` should still be the same, non-null texture.